The rule for whether a cutscene or routine plays in a given world is written out by hand in several places: the story checks, the NPC routine tracker, and the road save data. The same goes for choosing which entity runs the state machine, which is either the named world entity or a fresh one. Those copies can drift apart. They need to share one definition so the checks and the story playback always agree on where and on what things run.

Right now `CheckAndPlay` in `StoryServices` tests whether a `WorldAssetEntityInfo` applies to the current world: its `World` is `Guid.Empty` or equal to the world's guid. It then places the state machine on the entity found through `SaveServices.GuidToEntity` when `Entity` is set and resolves. Otherwise it adds a new entity. The NPC routine tracker repeats both steps almost word for word, and the road save data repeats the world test inside a LINQ `Any`. I want two small public static helpers on `StoryServices`. `PlaysIn(entity, worldGuid)` holds the world rule. `PlayOn(world, entity, machine)` replaces or adds the machine component and returns the entity it landed on. A shared helper fits better than an extension method on `WorldAssetEntityInfo`, because `PlayOn` needs the world and save services that `StoryServices` already works with.

Edge cases: an empty `Entity` guid, or a guid that no longer resolves, has to fall back to a new entity. An empty `World` guid has to play anywhere. The tracker's fallback currently creates the entity with a `RoutinePlayingIdComponent` already attached. After this it creates the entity with only the routine and then calls `SetRoutinePlayingId`, which should give the same end state; I'll check that setter behaves like adding the component. Tests should pin three things: `PlaysIn` is true for an empty world and for a matching world, and false for any other world. `PlayOn` reuses a resolvable entity. `PlayOn` creates a new entity when the guid is empty or missing.